The storage data layer has a class called just `Folder` that implements `IFolder` and derives from `RepositoryItem`. The bare name is ambiguous next to other folder concepts in the code. The application layer, for example, has to spell out `RenriVel.Storage.Data.Folder` in full when `SearchFolder` builds its backing object. I want the data-layer class renamed so the name shows it is the repository item behind a folder. Every definition of it, and every place that constructs or references it, should be updated. Behaviour, constructor signatures and copy semantics must stay exactly as they are.

Right now `Folder` in `RenriVel.Storage.Data` is a plain data holder. Its constructors store the parent id, name, delimiter, path, flags, unique and version ids, sync flags, old folder id and content version id as given. One definition also stores display name and colour. `Copy()` builds a fresh `Folder` from those fields. The SQLite loader and the other repository code create it when reading rows and when returning a saved item with the database oid and path. `SearchFolder` in `RenriVel.Storage.Application` creates one too, and has to write the full namespace because the short name `Folder` probably collides with, or is easily confused with, a folder type in the application layer. That clash is the whole reason for the change.

I'm going with a straight rename to `FolderRepositoryItem`. It matches the base class `RepositoryItem` and says what the type is. The other option would be a namespace alias or keeping the fully qualified names at the call sites, but that leaves the ambiguity for the next reader. Nothing else about the class changes: the constructor parameter lists, the `this(0, ...)` chaining and the field order passed in `Copy()` all stay as they are.

Every place that names the type has to move together. That covers both class definitions with their constructors and `Copy()`, the nested `PropertiesDictionary`, which holds a typed back-reference and has a constructor taking the folder, both repository loaders and their save paths, and the two `SearchFolder` constructors. The other files that change alongside this one need the same treatment.

One risk needs a look. `PropertiesDictionary` has a deserialization path. If any serialized form records the CLR type name, data written under the old name may no longer resolve after the rename. The same goes for reflection or logging that matches on `Folder` by name. For tests, I'd check four things. `Copy()` should return a `FolderRepositoryItem` whose fields, including display name and colour where they exist, equal the original's. Loading from the repository should still produce items carrying the database oid and path. A `SearchFolder` should still be built with `NoInferiors`. Finally, properties should survive a save-and-reload round trip.